The bar and colour-wash effects have cluttered arithmetic: operands are cast to double even where the expression is already floating point. Tidy these expressions so they read cleanly while every scroll position and brightness value stays exactly as it is today.

In the moving-bars update, `state` grows by `frm_height` (or `frm_width`) times `speed` over 100. Both factors are cast to double. Multiplication evaluates left to right, so once `frm_height` is a double, `speed` is promoted anyway. Its explicit cast adds nothing, and the `/ 100` is already a floating-point division. The colour-wash code in another file has the same pattern: `(double)x / (double)frm_width`, where the second cast is redundant. So I am removing the trailing casts only.

I must keep the first cast in each expression. If I dropped it and both operands were integers, the multiply, and even more the `/ 100` or the `/ frm_width`, would become integer arithmetic and silently truncate. That would freeze the scroll at low speeds and turn the wash into a step. The result should be bit-identical. A test should pin `v_tick` and `h_tick` over several frames at a small, non-divisible speed, plus wash brightness at a few interior pixels.